The enveloping test that runs the Enveloper inside a plug-in domain has two problems. First, a debug edit redirects the domain's trace output to a fixed file under /tmp. Second, the test only counts as finished once four specific output files exist, so it is tied to one particular set of sample mails and their outcomes. The wanted test keeps the domain's normal tracing. It should consider the run finished when every dropped item has been processed, whatever outcome each item ends with.

Right now the config that goes into NewDomain gets an extra Replace. It swaps the ConsoleTraceListener for a TextWriterTraceListener that writes to /tmp/envtrace.log. That is leftover debugging. It writes outside the test's own directories and hides trace output that the test would otherwise show. I'll drop that Replace and keep only the path and port substitutions.

Done() is also brittle. It waits for plain.envelope, attachments.envelope and journal.envelope in EnvelopeTargetDir, and for notmail.retry in DSTargetDir. That hardcodes every item and its fate, so adding or renaming a sample mail means editing the wait condition. It also never sees an item that finishes some other way. What actually marks an item as finished is its input leaving DSTargetDir: the .raw input is gone once its envelope is saved, or it has become a .retry. So Done() should return true when DSTargetDir holds no *.raw and no *.queue files. I include *.queue because I take it to be an in-progress state. Whether the Enveloper renames inputs to .queue still needs checking in the Enveloper. One edge case: if this check runs before anything is copied into DSTargetDir, it is already true, so the drop has to happen before the wait starts. The assertions after the wait still need to cover each item's outcome, since Done() no longer names them.